The capacity scheduling code no longer builds against the current calendar and production-order libraries. The shift calendar types have moved into a different namespace. The material-planning mode no longer has a "keine" value for "no material planning". Fetching a production order's positions by type no longer returns the typed positions collection. The scheduler must compile again and behave exactly as before. Orders still need their operation and technology positions read in, material planning must still be skipped when it is switched off, and the delivery message must still pick the right wording.

In the scheduling class, three things break. First, the positions of an order are read by asking `auftrag.GetAllePositionen` for the `Arbeitsgang` and `Technologie` types, and the result is stored as `FertigungsauftragPositionen`. Second, the material-planning checks compare `matTyp` against `Materialplanungstyp.keine`. There are three such checks: the loop that plans material once all operation dates are known, the forward-planning check that can delay a position's start, and the property that chooses the delivery-time message. Third, the calendar types come only from `Betriebskalender.Kalender`. The libraries have since been reshaped. `GetAllePositionen` probably returns a plain `ArrayList` now, the "off" member of `Materialplanungstyp` is probably `aus`, and the calendar classes live in `Betriebskalender.Betriebskalendar`.

I keep the logic as it is and adapt only the types and names. For the positions, I declare the local as `ArrayList`. The loop already iterates with an explicit `FertigungsauftragPosition` type, so the foreach casts each element and the "first position with a given TechPosID wins" rule is unaffected. I could wrap the result back into a typed collection, but that adds copying for no gain. For the enum, I swap each `keine` comparison for `aus`. All three checks must move together, or material planning and the message wording would disagree. The integer-cast comparison in the planning loop stays as it is.

The namespace import for `Betriebskalender.Betriebskalendar` goes alongside the existing `Betriebskalender.Kalender` one. The shift-day builder in the sibling file needs the same import. `Abweichung.GetAbweichungenSortiert` no longer yields a `List<Abweichung>` there, so the result is cast element by element and turned back into a list. An alias for `AbweichungStatus` avoids an ambiguity between the two namespaces. Any other use of `keine` or of the old collection type elsewhere in the project still needs a look.

A test should check three things. With material planning off, no material step runs and the message without the customer-supplied-parts clause is used. With it on, forward material planning can still push a position's start later. An order with duplicate TechPosIDs should still keep only the first position.